Starting a PvP fight from the ready screen sends a bless type that the server's protocol does not carry: BaseCamp by default, and Awaken when the blessing enchant is chosen. The request should send only the bless values the protocol knows, so that PvP entry works end to end.

The ready state builds the fight request with fresh wallets, a silver bless cost of 0, and bless_type set to Bless_type.BaseCamp. When currentEnchantIndex is 3 it switches to Bless_type.Awaken. The comment I plan to add says the wire, ProtoBufDLL, carries only NONE_BLESS and NORMAL_BLESS. So the enum on the client side probably has more members than the serialized message can represent, and BaseCamp and Awaken don't map to anything the server understands. The fix is to send NONE_BLESS by default and NORMAL_BLESS for the enchant-3 bless path. I'm not adding any translation layer, because the wire only has those two meanings. The silver/sell_type logic that follows stays as it is.

Other files also need null guards. The enemy party slot 0 in the packet receiver can be null, and null raidUserParty entries on room cleanup are now skipped. A test should go through lobby, PvP lobby, ready and start, reach GameRoom against the nearest-score opponent, and confirm that one ticket is spent. It should also check that with zero tickets the entry is refused with "You do not have enough to enter." and the game returns to the PvP lobby.